On boards wider or taller than ten cells, the keys that identify trap bombs and matched cells collide: row 1, column 12 and row 11, column 2 both become "112". The wrong bomb can be looked up or triggered, and the wrong bullet removed. Every position needs a distinct key.

In BattleModeMatch, a trap bomb's slot data is built by formatting row and column back to back. The lookup in squareBombs that marks a bomb as triggered builds the same concatenated string. Once either index reaches two digits, different cells can produce the same string. Find then returns whichever bomb happens to match first, so the wrong bomb may get isTrigger set. The fix is to put a separator between row and col, giving "1_2". It keeps the string key that slotData and the other comparisons already use, so I don't need to change SquareBomb's data type or switch to a numeric encoding that depends on grid width.

The format must be identical everywhere a key is built or compared. That covers both sites in this file, the bomb key in BattleModeOptimum, and the removeKey in BattleModeSurvive, which has to match what DataMngr.CheckMatch builds. CheckMatch probably needs the same separator, and I still need to check it. A test should place bombs at (1,12) and (11,2) and confirm that triggering one leaves the other untouched.